When a user cancels the analysis in the analysis window, the dialog still closes with a successful result once the pending checks finish. Callers then treat a cancelled analysis as if it had completed. Cancelling should end the dialog with a negative result, so that callers can tell a cancelled run from a completed one.

Right now the cancel handler only calls _analysisBackgroundWorker.Cancel(). The comment there says the window closes after the pending checks return. That close happens in the completion path, which sets DialogResult = true and calls Close() whenever IsVisible holds. So a cancelled run and a finished run reach the same code and both report true. The completion path has no way of knowing that the user asked to cancel.

I'll keep a private boolean on the window and set it in the cancel handler just before calling Cancel(). The completion path then assigns DialogResult from the negation of that flag. I'd rather not close the window or set DialogResult directly in the cancel handler. The existing design waits for the worker to wind down, and closing early would break that. The IsVisible guard stays in place, so a window that is already hidden is still left alone.

Edge case: if Cancel() throws, the catch still runs with the flag already set, so the result is false. That fits, since the user asked to cancel. It is probably worth checking how the worker reports completion after a cancel.

A test should pin down two things: cancelling yields DialogResult false, and an uninterrupted run still yields true.